The like-prompt popup defines its timing settings as constants on its saved status struct, but the scheduling logic ignores them and uses its own hard-coded numbers. A note even warns that editing the constants does nothing. This is a trap for anyone tuning how often the "do you like the game?" popup appears. The popup's initial delay, maximum number of shows, and re-show intervals should all come from those constants, so that changing a value there actually changes behaviour. The current timing should stay the same.

Right now the `LikeStatus` struct carries named constants, and a doc comment above it admits the scheduling code never reads them. The `Status` getter seeds a fresh status with `GamesToShowRemaining = 3`. `AllowShow` caps `TotalShows` at 5. The "no" handler resets the countdown to 3. After a show, the countdown becomes 5 if this was the first show (`TotalShows == 0`) and 10 otherwise. These literals and the constants can drift apart without anyone noticing, which is the whole problem.

The fix is to point each of those five places at the matching constant: `FirstTimeShowDelay`, `MaxShows`, `AfterUpdateShowInterval`, `SecondTimeShowInterval` and `OtherTimesShowInterval`. Once nothing relies on literals, I drop the misleading doc comment. I'm keeping the constants on the struct rather than moving them to a settings asset, because the struct is already where they live and the goal is only to make them take effect. The first-delay and after-"no" values are both 3 today, but they mean different things, so they stay separate constants.

Before swapping, I still need to check that each constant's value equals the literal it replaces. Otherwise this quietly changes when players see the popup. The `TotalShows < MaxShows` comparison must stay strictly less-than. The inline comments mentioning "five times" and "3 games" should probably be checked against the constants too. A test should pin down that a new status starts at the first-time delay and that the intervals after the first and later shows come from the constants. It should also check that `AllowShow` turns false once `TotalShows` reaches `MaxShows`.